The date-range picker controls are read through a confusing mix of property names: Start/End, Begin/End, StartDate/EndDate, DateBegin/DateEnd, DateTimeInputFrom/To and BeginTimeString/EndTimeString. Every query screen should read the chosen range through one consistent pair of members, so the pickers behave predictably and maintenance is simpler.

In this file, the collection/payment statistics condition reads `dtp_收付款统计.Start` and `.End`. It formats each with "yyyy-MM-dd HH:mm:ss:fff" and splices the result into a `付款时间>'…' and 付款时间<'…'` clause. Other screens reach the same kind of picker through their own property names. Because of that, the picker control probably exposes several aliases, or several picker classes coexist. I am standardising every caller on `_BeginDate` and `_EndDate`, rather than keeping each screen's alias. That way any redundant aliases can probably be dropped later.

The only thing that changes here is which property is read. The format string stays exactly as it is, including the colon before the milliseconds. The strict comparisons stay too, so the generated SQL text is unchanged as long as `_BeginDate` and `_EndDate` return the same values that `Start` and `End` did. I still need to confirm that `_BeginDate` carries the same time-of-day component as `Start`, because the format includes hours down to milliseconds. A test should pin the condition string for a fixed range.